When a user uploads an items workbook or an accounts workbook for Excel import and the sheet has an extra column beyond the ones the importer reads, such as a trailing notes column, the import breaks instead of simply ignoring that column. Users often keep notes next to their data, so both imports should accept such workbooks. They should bring in the rows as usual and pay no attention to anything past the columns they use.

Both import controls loop over every column in the sheet's UsedRange, from j = 1 to colCount. They write each cell into a fixed array: string[10] for items, where slot 9 holds user_id, and string[7] for accounts, where slot 6 holds user_id. With a tenth column on the items sheet, j reaches 10 and sql_arr[9] overwrites the user id. An eleventh column would run past the end of the array. For accounts, a seventh column overwrites info[6]. That slot is then reset to user_id, but an eighth column overflows the array. Either way the row is corrupted or the upload throws. I will cap the inner loop at Math.Min(colCount, 9) and Math.Min(colCount, 6), so that only f1..f9 and f1..f6 are ever read. I prefer this to growing the arrays, because the insert statements only have those columns and extra cells have nowhere to go. I am also putting the workbook handling in a try, so a failed read still reaches the cleanup that follows.

The tests pin down the real behaviour from start to finish. An items row with ten cells, the last being "ملاحظة", is uploaded, and the grid's custom callback is sent. The test then expects a redirect to items.aspx and exactly one item with that name. An accounts row with eight cells, one empty and one a note, must redirect to add_account_tree.aspx. Its customer should have acc_p_id 123 and address الرياض, which shows the capped columns still land in the right fields.